In the adapter's view holder, the local layout manager variable is named ReleasesManager in PascalCase. That breaks the camelCase convention for locals used elsewhere in the adapters. It should follow the convention so the code reads consistently, and behaviour must stay exactly the same.

In the holder's constructor, I create a horizontal LinearLayoutManager from itemView.Context and assign it once to the holder's RecyclerView, so later rebinds only need to swap the adapter. The variable that holds it is called ReleasesManager. A PascalCase local reads like a property or type, and that is confusing next to RecyclerView, which is also PascalCase. I'm renaming it to releasesManager and updating its one use in the SetLayoutManager call. Nothing else in this file refers to the local.

This is part of a wider sweep across the adapters and activities that gives unclear or misspelled locals better names. The constructor arguments, orientation, reverseLayout flag and click wiring all stay as they are. There is no behaviour to test beyond a build that still compiles and a horizontal list that still renders. The trailing whitespace after the call is left as it is.